This model code no longer builds against the current measurement and timelapse enums. It still refers to the old names for a user-cancelled run, an exception-ended run and the specified-cycles timelapse mode, and it imports the device flush namespace, which this file does not need. The forced-exit and exception-exit flags and the last-time-point correction for specified-cycles runs must keep their present meaning under the current names. Reopening recorded measurements depends on these values.

Today the context built from an `ImagingResult` sets `HasForcedRecordingExit` when `ResultInfo.Result` is `Canceled` or `Exception`, and sets `HasExceptionExit` only for `Exception`. When the timelapse type is `SpecifiedCycles`, it applies an offset of -1 to `LastTimePoint` for those same two results. If the sum is not greater than 0, or is null, it stores 1. The `EMeasurementResult` and `ETimelapseSelectType` members this relies on have probably been renamed in the schema. The abort results are now probably `Aborted` and `UnexpectedAbort`, and the specified-cycles mode is probably `Normal`. So these references no longer resolve.

I will map the names one to one and leave the logic alone. `Canceled` becomes `Aborted`, `Exception` becomes `UnexpectedAbort`, and `SpecifiedCycles` becomes `Normal`. I should check the enum declarations to confirm that `Normal` really is the specified-cycles value and not a different mode. The comment above the branch still says "specified cycles", and picking the wrong member would quietly stop the last partial time point from being dropped. I will also remove the `Welbetor.LS.ICM.Device.Flush` using, because nothing left here needs it. Other files that still use the old member names will need the same rename, and I still need to search for them.

A test should pin down the following cases for a specified-cycles run:
- An `Aborted` result sets the forced-exit flag but not the exception flag.
- An `UnexpectedAbort` result sets both flags.
- Aborting at time point 5 stores 4.
- A `LastTimePoint` of 1, or a null one, ends as 1 after an abort.
- A normally finished run keeps its count unchanged.